Localized text lookup goes through several differently named LocManager methods across the codebase. In this chat-item view it is called as GetLocText, and elsewhere as GetContent, GetString, GetValue or btb. The lookup should go through one consistent name, GetText, everywhere, so the code reads uniformly and callers stop depending on assorted aliases.

In this view, both SetItemText and ApplyChatItem store the FenbeNex.ChadraviVelItem and cast its mLocID to LocKeys. They fetch the string through LocManager.GetInstance().GetLocText and assign the result to mItemText.text. Other callers reach the same table as GetContent, GetString, GetValue or btb, so one lookup shows up under many names. The other callers are being moved to GetText, which already exists on LocManager, so these two calls should move with them. Routing through a view-local helper would only add one more alias.

The only change here is the method name. The cast and the assignment stay as they are. I still need to check whether any remaining caller uses GetLocText, or whether it can be dropped from LocManager. A test should pin down that GetText returns the table text for a LocKeys value, and that an unknown number returns an empty string.